The EWSD set-device search filters still point at the InSync column on SwitchSync_EWSD_Port and SwitchSync_EWSD_SetDevice. The schema field that records whether switch data matches is now DataSame, and the other SwitchSync queries are moving to it. The out-of-sync port list and the in-sync set-device list in this file should filter on that field too. Otherwise these lists disagree with the rest of the sync code or do not compile.

In this file the set-device search builds an OR group on the port's InSync field, matching "= False" or " IS NULL", and adds it to lSearchSD. A separate query matches the set device's own InSync field "= True" and sorts by DeviceName and KF. The schema classes now expose DataSame as the sync-state field. The companion files already switch their port filters from InSync to DataSame, so this file is left referring to a field the rest of the code no longer filters on.

The fix is narrow. I swap the field enum in the three Search.Item constructions and keep the operators, values, DbType.Boolean and the OR/AND grouping as they are. False-or-NULL still means out of sync, and only True counts as in sync. I am not touching the sort clause or the DAOBase call. The comments still talk about InSync. I leave them, but wording them around DataSame would be clearer. I still need to check the rest of the file and project for other InSync references, probably on the KeyFeature queries, and fix those too.

For edge cases, rows whose DataSame is NULL must still show up in the out-of-sync list. They must not show up in the True-only set-device query. A test should seed ports with DataSame True, False and NULL for one switch. It should assert that the out-of-sync query returns only the False and NULL rows, and that the in-sync set-device query returns only the True rows, ordered by DeviceName then KF.